Several members in ShapeBuilder2 are hard to read at their call sites. The name-normalizing helper on Codec is called `a`, which says nothing about its job. `RenderTemplate` is invoked like a method even though it only yields the display text of a variable. The code should read clearly without changing behaviour. The same text must still be produced for formatted values and for name matching.

In this file, the value formatter builds its text from `bv.RenderTemplate()`, then a separator, then the market value formatted with the invariant culture, then another separator and the unit, with a fixed fallback when the unit is null. `Contains2` checks `Text` for the encoded name in one delimited form and then a second. The name comes from `Codec.a(bv)`, with every `Strings.S()` replaced by `Strings.es()`. These calls are changing to `Codec.normalizarPadraoNomenclatura` and to reading `RenderTemplate` as a property, because the declarations themselves are being reshaped.

I am not touching the logic. The separators, the order of the delimited forms and the formatting with `KP()` and `InvariantCulture` all stay exactly as they are. Nothing here is being rewritten. The same renames have to land everywhere they are used: the name resolver that pads normalized text, the report that builds entry titles, `Market.HasErrors` (now a property) and `ShapeBuilder2.Items`. A repo-wide search for the old `Codec.a(` and `RenderTemplate()` forms still needs to be done. A test should confirm that `Contains2` gives the same answer for names at the start, middle and end of `Text`. It should also confirm that the formatted value string, including the null-unit case, comes out unchanged.